When a buy button whose resting anchored position is exactly zero gets a failed tap, it re-captures its rest position every time, so it can drift after repeated shakes. Every failed tap should return the button to the same spot, whatever its position.

In PetBuyButton the failed-purchase branch treats an originPosi equal to Vector2.zero as meaning "not captured yet". It then records btnTrf.anchoredPosition before killing any running shake and snapping back. For a button whose real rest position is zero, that check stays true on every tap. So each tap takes a fresh sample, and if a shake is still moving the button, the offset spot becomes the new origin. The zero check confuses a sentinel with a valid value. I'm adding an explicit isOriginSaved flag that is set once on first capture, and I'm updating the comment so it no longer mentions the zero caveat.

I prefer a separate bool to a nullable Vector2 because it keeps the field type and the snap-back code unchanged. PotionBuyButton and GoldBuyButton have the same check and get the same fix. A test should put the button at anchoredPosition zero, fail a tap, fail again mid-shake, and assert that it returns to zero.